When the heating-side exchanger data is left at its default status (E_Statut_Donnees_Echangeur_CH.Par_Defaut), the default coefficients land in the hot-water variables. The heating coefficients are never set and the hot-water ones get overwritten. Default heating-exchanger cases should get the right heating coefficients, so that results for both uses are correct.

In this block, the check on Statut_Donnees_Echangeur_CH being Par_Defaut is about the heating exchanger. Yet it writes -9.5502E-07, 0.07943663 and -407.54714 into a_ecs, b_ecs and c_ecs. So the a_ch, b_ch and c_ch used for heating keep whatever value they had before, probably a default or ones set elsewhere. The ECS coefficients are also changed by a heating setting. This is probably a copy-paste slip from the ECS branch next to it. The fix is to point those three assignments at a_ch, b_ch and c_ch. The Theta_In_Prim_Nom max with 75 stays as it is.

The following else-if checks Statut_Donnees_Echangeur_ECS, not the CH status, which looks odd. It needs a look before I touch it. The apartment module carries the same wrong assignment under the same CH default check, so it gets the same fix. A test should set the CH status to default and assert that the ch coefficients get these values while the ecs coefficients stay as they were.